The comments above the tests in ShopBoostTests each start with a label such as "J9:", "J10:", "J11:", "J13:", "J14:" or "J15:". Nothing in the test class explains these labels, so a reader cannot tell what they refer to. They read like a private numbering that means nothing to someone maintaining the tests today. I want the comments to describe only the behaviour each test checks, with the unexplained prefixes gone. The descriptions themselves and the tests must stay exactly as they are, so the cleanup changes nothing about what is tested.

Each test in ShopBoostTests has a one- or two-sentence comment saying what the scenario proves. Examples are Rewind unlocked by level 2 of the campaign, a boost with no uses offering store products, the rewarded video giving 2 or 3 of a boost, the shop and shop popup purchases failing unpaid, and the daily bonus cup locking for 22 hours. Every one of these comments opens with a "J" followed by a number. The numbering skips from J11 to J13, which suggests it points at a list that lives somewhere else. Nothing in the class defines these labels, so they add noise and hint at a reference a reader can't follow.

The simplest fix is to drop the prefix and capitalise the first word of what remains, so each comment still reads as a sentence. I considered keeping the numbers and adding an explanation of what they index. But I have nothing in the file to explain them with, and the descriptive text already says everything a reader needs. Renaming the test methods isn't called for either, because their names already describe the behaviour. Only comment text changes here, so the [Fact] attributes, method names and assertions stay untouched, and no test can change behaviour.

I should check that every labelled comment in this class gets the same treatment, including J9 through J15, so none is left inconsistent. The multi-line Rewind comment keeps its second line as it is. Other test files in the project may use the same numbering, and that probably needs a look separately. This task only asks about these comments, so I won't go chasing them. No new test is needed, because the suite should simply build and pass exactly as before.